The UI tests for the artwork and medley panes find controls by passing name strings to a lookup helper, for example the artwork grid, the bulk-output button and the menu items. If a control is renamed or a name is mistyped, the compiler says nothing. The test only fails when it runs, and the error says a control was not found rather than pointing at the broken reference. I want these tests to refer to the form's controls directly, so renames are caught at build time and the tests are easier to read. What each test checks must stay the same.

Today the tests here get most of their controls through `C(Of T)(form, "name")`. Examples are `C(Of DataGridView)(Art, "dgvArtWork")`, `C(Of Button)(Medley, "btnアートメドレー一括処理")` and `C(Of ToolStripMenuItem)(Medley, "tsmiアートワーク拡大表示_アートワークのHover時")`. The helper looks the name up at runtime and casts the result to the requested type. Some members are already reached directly, such as `Art.lstArtWorkSel`, `Art.FormContextMenuStripContents_Popupアートワーク.picアートワーク` and `Main.frmDockミュージックプレイヤー.btn一時停止`. So direct access already works for at least some of the form's members, and the string lookups are the odd ones out.

The cost of the string form is that the name and the type are both unchecked. Renaming `txtアート画像出力フォルダ` in the designer, or changing a control to a different type, compiles cleanly and only breaks when the test runs. I'm making these controls reachable as members from the test project, probably by widening their access in the designer files; I still need to confirm that for each form. Then I can write `Art.dgvArtWork`, `Medley.cmbアートメドレー一括処理`, `Art.tsmi表示_アートワーク表示上限数` and so on. The compiler checks both that the member exists and its type, and IDE renames follow it. I could keep the helper and pass `NameOf(...)` instead, but that still needs the member to be visible, and then the lookup adds nothing. The other test classes get the same treatment, including `MainWindowJobsTests`, where the `Item` wrapper around `C` goes away. Whether `C` still has callers anywhere afterwards needs a look before anyone thinks about removing it.

Most replacements are one-for-one. `PanelsAndLayout` is the exception. It loops over `{Art, Medley}` as `Form` and looks up `TableLayoutPanelBase`, `tsmiアートワーク一括設定`, `tsmiすべて選択` and a grid whose name depends on which form it is. Without string lookups, the loop variable can't be a plain `Form`, because those members belong to two different form classes. I'll iterate over two anonymous-type records instead, each carrying `Form`, `Rows`, `Bulk`, `All` and `Grid`. For VB to infer a single array element type, both records need identically typed properties. So I cast each form to `Form` and each grid to `DataGridView`, since the two forms and grids may well be declared as different, more specific types. The menu items and the `RowStyles` collections already share types.

One thing to get right is timing. `Rows` is captured when the array is built, before any toggling. That is fine because `RowStyles` is a live collection, so the `Height` reads after `Bulk.Checked` changes still see the current layout. The code after the loop reads `Art.TableLayoutPanelBase.RowStyles(2).Height` directly instead of through the removed `rows` lambda. The other thing is identity. The lookup helper probably searched nested controls and tool strips by name. A designer field should refer to the same instance, but a control created at runtime under the same name would not be covered. Every name here looks like a designer-declared control, so I expect the same objects.

Calls through `Raise` are unchanged in shape: it still takes the control and an event-method name such as `"OnClick"` or `"OnCellClick"`, so only the first argument changes. Typed locals such as `grid`, `combo`, `box` and `byArt` keep the types the helper used to cast to, so the code after them stays the same.

No new test is needed. The existing tests are the check: they must build against the direct members and pass with the same assertions. That covers the output-folder files `b.png` and `b(1).png`, the medley renumbering and the row heights of at least 30 and 36. A misnamed member now shows up as a build error rather than a runtime failure.